On the Player Stats and Team Stats screens, the advanced search panels are built empty in the generated menu scene. They have no item rows, toggles, labels or input fields, so advanced search cannot be used or tested end to end. Each panel should get six items, Item0 to Item5, each holding the controls the stats search code expects (a Toggle, plus a Text or an InputField where needed). The names must match what the scripts look up. The layout format should also let a parent whose name appears more than once in the scene still be addressed without ambiguity.

The scene builder walks `menuLayout` line by line. For each line it splits on spaces, takes the first token with its trailing colon trimmed as the parent, and looks that parent up in `named`. Then it creates the listed children under it. The lookup assumes each parent name appears only once in the scene. That holds for everything built so far: `PlayerStatsAdvSearchPanel` and `TeamStatsAdvSearchPanel` are created, but nothing is ever placed inside them.

The advanced search items break that assumption. Both panels need children called `Item0` through `Item5`, and every item needs a child called `Toggle`, with `Text` or `InputField` in some of them. The stats code probably finds these by fixed child names, so I can't give them unique names like `PlayerItem0` without also changing that code. A line headed "Item0:" would therefore be ambiguous. So I'm allowing a parent token that contains "/" to be a path such as "PlayerStatsAdvSearchPanel/Item0". That token is resolved with `Shell.Find`. Plain names still go through `named`, so every existing line behaves exactly as before. I'm also documenting the path form in the format comment above the table.

The rows aren't uniform. On the player side, Item2 has an InputField, Item3 and Item5 have only a Toggle, and the rest have a Text. On the team side, Item2 has only a Toggle and Items 3 to 5 have InputFields. I'll copy this exactly, because a missing component will probably show up later as a null reference. Path lines have to come after the line that creates their parent panel's items, which the table order guarantees.

A few things still need a look. First, what `named` does when a child name repeats. If registration uses a plain `Add`, the second `Item0` or `Toggle` would throw, and I'd need last-one-wins or skip-on-duplicate instead. Second, whether a child named `Text`, `Toggle` or `InputField` could match a field on the scene script by its name with case ignored, and get wired to the wrong object. Third, whether `Shell.Find` resolves slash paths and reaches objects under inactive parents, since these panels may start hidden.

Other pieces of the same work land elsewhere. In particular, going back from match details to competition fixtures now rebuilds the fixture items instead of only switching panels. That is a separate file, though, and nothing in the layout table depends on it.

A test should open each stats screen's advanced search and check that both panels expose Item0 to Item5, with components matching the table. It should then tick a toggle, fill in an input field and run a search, so the wiring is exercised through the real search path and not just its existence. It should also confirm that an ordinary unqualified parent line still resolves through `named`.